When a write stream to a device is disposed and the final commit fails, the failure is silently swallowed. The caller believes the object was written when it was not. Disposal should still finish cleanly, and the caller should then learn that the commit failed.

Right now Dispose on the write stream marks itself disposed and calls Flush to commit buffered writes. It then runs the Disposed handlers and releases the COM stream. A bare catch around Flush discards any error, so a failed commit looks like success. I don't want to throw straight out of the catch, because that would skip the Disposed handlers, Marshal.ReleaseComObject and base.Dispose, and leak the COM object. So I'll capture the exception in a local, let the whole release path run, and only after base.Dispose throw an IOException that wraps it. The _isDisposed guard means a second Dispose won't flush again or throw again. The comment about swallowing needs updating.

The sibling ComStream wrapper in the other namespace has the same pattern and gets the same treatment. A test should pin down three things. A failing Flush surfaces as IOException with the original error as InnerException. Disposed still fires and the COM release still happens. A repeated Dispose is silent.